When the firmware writer cannot be started, the firmware button stays greyed out and the USB connection stays disabled, with nothing saying why. The screen looks stuck until the app is restarted. After a failed launch, the button and USB connection should come back and the status line should give the reason.

IniciarGravacao releases the USB port, disables the connection and the flash button, and queues a worker that sleeps 5 s and then calls LaunchProcess. The outer catch only covers what goes wrong before Task.Factory.StartNew queues the work. If LaunchProcess throws inside the task, for example because cmd.exe is not on the path, the exception stays inside the task and nothing is restored. So _busy stays set, FlowUsbConnection stays disabled and bGravarFirmware stays greyed out.

I wrap the LaunchProcess call in its own try/catch inside the worker. The worker is off the UI thread, so the handler marshals through Program.fMain.Invoke. There it clears _busy, re-enables FlowUsbConnection, calls PortDisconnect(false), puts the exception message in lblStatusGravacao, and re-enables the button. Observing the task or adding a continuation would also work, but a local catch is simpler and keeps the message next to the failure. A test should call IniciarGravacao where the launch is sure to fail. It should assert the button is disabled at first, then wait until the button and the USB connection are enabled again, UpdatingFirmware is false, and the status label is not empty.